Saving a code editor document as a copy currently renames the document and clears its new and modified state, as if it were a plain Save As. Setting a parent document that has no window yet also breaks when the document's modified state changes. A copy save should leave the document exactly as it was, and a parent without a window should simply be skipped.

In the document's save routine, once the writer closes, the code sets isNew to false and renames the document whenever the target name differs from FileName. It ignores saveCopy, so saving a copy moves the document to the copy's path. SetModified and the state-change handler reach through ParentDocument.Window without checking it for null, so a parent that has no window probably throws. I'll return right after the write when saveCopy is set, and check ParentDocument.Window in both places. Documents_DocumentSaving clears the moniker for any document being saved whenever this one is new, so I'll limit that to doc == this. Where the view loads text, I'll probably assign the stored text field instead of calling GetText.

The test sets a windowless parent (WindowTests.Doc, which has to become internal), edits the text, saves to a ".copy" path, and asserts that FileName is unchanged. A plain Save must then still write UTF-16 with its mark and \r\n line ends. Dispose deletes the copy.